The gameplay tests drive diplomacy only as far as declaring war and pricing an embassy. Nothing covers the path a player most often takes after meeting a rival: proposing a non-aggression pact from the contact window and getting the rival's answer once the turn ends. A regression in how a proposal is sent, how the AI replies, or how that reply is shown would go unnoticed. A test should cover the whole round trip: the proposal leaves the contact window, the rival answers after the turn, the answer opens in the contact window, and no pact is made when the rival refuses.

The existing diplomacy test starts with a block of setup that builds the precondition any contact-window scenario needs. It starts a quick game and takes the current player as the human and the first other active player as the rival. It then sets the human's mineral distribution, marks the rival's capital as scanned by the human, ends a turn, and asserts that the human knows the rival. It then opens the diplomacy window through the interface button and goes on to the embassy and war checks.

A second scenario that needs a known rival would repeat that whole block. I'd rather move it into a helper that returns the rival and hands back the human through an out parameter, so both tests read the same way. The comment explaining why the capital is scanned by hand, rather than waiting for fleets to meet, moves with it. The existing test then starts with one call. Its later assertions only use the human and the rival, so the names carry over.

For the new test I need to predict the rival's answer. The comment I'm writing states the premise: an empire at war with no one sees a non-aggression pact as a peace it does not need, so it refuses. That premise is only true if the rival is at peace with everyone at that point. I assert it first, by checking that no active player is at war with the rival. If the AI's setup ever changes, the test then fails at the premise instead of at a puzzling refusal. I still need to check that the AI's decision logic really works this way before I rely on it.

To reach the contact window I press F7 this time rather than clicking the interface button. That also exercises the keyboard route to the diplomacy window. I then click btnContact and wait for the contact window to reach State.Normal. I pick the response item whose data is an AskPact with PactTypes.NonAggression and click it, then click sendMessage. At that point exactly one DiplomaticMessage should be in modInitiate.ContactMessages. I check that its sender is the human, its recipient (the field is spelled Reciever) is the rival, and its type is AskPact. Using Single also catches a duplicate send.

After EndTurn the answer should open by itself in the contact window, so I wait for Normal again and read the private currentMessage field. Several things pin the answer down. Its Parent is the same object as the proposal, which proves it is a reply rather than an unrelated message. Its sender is the rival, and the intelName label shows the rival's name. Its type is ReplyNo. Finally the human's Diplomacy still has no non-aggression pact with the rival. That last check guards against a refusal that still writes a pact.

One thing is unclear. The contact window may already be in Normal before the answer arrives, in which case the second wait would return at once. If the turn processing does not hold the test until the reply is delivered, the read of currentMessage could race. This is probably fine because EndTurn waits for the turn to finish, but I should confirm it.